The snap-point hooks on the entity classes have names that don't match the snap mode they serve. The mid-point pass calls a method named for nearest points, the perpendicular pass calls one named for center points, and so on. Anyone adding an entity or a snap mode has to reverse-engineer the mapping, which invites wrong overrides. The method names should say what each snap mode collects.

In this line entity, the override that adds the midpoint of VertexList[0] and VertexList[1] is named AppendNearestPoints. The one that takes the cursor Point2D and projects it onto the line through MapPointToLine is named AppendIntersectionPoints. The one that drops Document.LastSnapPoint perpendicularly onto the line is AppendCenterPoints. The snap passes in the view code call them under those names, so behavior is correct and only the names lie. The fix is a consistent rename across the base class, every override, and the callers: AppendMidPoints, AppendNearestPoints (the Point2D overload), AppendPerpendicularPoints, and likewise Quadrant, Tangent, Center, Node and Insertion elsewhere.

The method bodies stay as they are. The risk is the name swapping, for example NearestPoints moving from the parameterless form to the Point2D form. Any subclass I miss would then quietly override the wrong slot or fail to compile, so I still need to check every derived entity. A test should confirm that each snap mode returns the same points it returned before.